Several level pieces misbehave once play runs past the first few seconds. The factory blade rises but never sinks back. The tower's flame starts a coroutine and a sound on every frame. Two guards share one animator. A bouncer under a scaled parent grows each time it turns. The horizontal platform drifts further out after resting. The level-piece tests only check the first moment of each piece, so none of this is caught. The fixes need tests that hold each piece over longer runs, across repeats, with several copies and under a scaled parent.

The present tests in this class mostly place the hero, run the host once and check a single outcome. For the blade factory they check the first rise and that the collider is enabled again after a second. For the stamper they wait five seconds and check that it has dropped. For the tower they look at one flame and one laser shot. For the guard they check one instance. The bugs I am fixing in the components only show up over time, with repeats, or with more than one instance, so the tests have to cover those cases.

The causes are in the components. In BladeFactory, OnPlaying starts a new MoveDown coroutine on every frame that the blade rises, and nothing moves the blade back toward startLocal. I am starting the timer once in OnTriggerEnter2D and adding an else branch that lowers the blade. The test should place the hero at 17 and check that the collider comes back on. Then at 20 the blade's y should be 1 to two decimals, and back at 17 it should be -1, so both the rise and the return are held to their end points. TowerGuard has the same pattern: every flaming frame starts OnStopDamages and may play audio. An isFlaming guard fixes that, so the test asserts that the tower's AudioSource playCount is exactly 1 during the first burst. It also checks that the flame and the laser come back after the cooldown. The tower now uses Mathf.Abs on the x gap, so a tower left of the camera no longer always counts as in range. I also pin the laser end's x to the laser's own x.

EnemyGuardAnimator keeps its Animator in a static field, so whichever guard calls Start last controls every guard's animation. Making the field and the methods instance members is the real fix. A second static-safe lookup would only hide it. The test instantiates a second guard at x 30 before running the existing checks. If the first guard still turns around and behaves as before, the instances are independent. Any callers of the old static methods probably need updating to call an instance, and I still need to check them.

EnemyBouncing copies lossyScale into localScale when it flips. Under a parent scaled by 2 that doubles the size on each turn. In the test I parent the bouncer to a holder scaled 2. SetParent keeps world scale by default, so the world size starts at 1. After the turns, the absolute lossyScale.x must still be 1 to three decimals. Right after Place(40) I also assert that there is exactly one active, unparented LiquidDrop(Clone). That guards against duplicate drops before the existing over-state check.

TowardHorizontal starts a restore coroutine on every frame it sits at its start point, so the timer refills many times. An isResting flag that is set when the coroutine starts and cleared when it ends keeps it to one. The test runs the platform another 6.5 seconds and checks that it stays below x 27.5, so extra refills show up as drift. For the stamper I shorten the first wait to 0.3 seconds with a looser bound of y below 2. After it is back at (52, 2, 0), I run one more second and assert that it is still exactly there, so it does not start moving again while the hero is away.

Conveyor, the water level bounds and the environment sound range also change. Any test for them probably belongs with their own pieces and needs a separate look. The assertions here should stay tied to the positions and counts the components actually produce.